The frequency-curve wizard tests in Tests.PriraRel each repeat the same dance. They hook FreqCurveWizardForm, switch the type combo box to the wanted kind, fill the panel once, let its timer run for a few ticks, press OK, click the add menu item, and then fish the new curve out of editor.Curves. Tests in this file and in Tests.CalraLin also each repeat the reflection needed to push a raw window message through Mono's XplatUI. I want each test to state only what it sets on the panel and what it checks, so that new wizard tests are short and cannot get the timing wrong.

Right now every wizard test in this file builds its own Dialog.When callback for "FreqCurveWizardForm". Each one has a local ticks counter. The first time the callback runs it compares the first ComboBox's SelectedIndex with the wanted kind, and if they differ it sets it and returns false. After that it does its panel setup when ticks is 0, returns false until ++ticks reaches 6, and then returns the result of Dialog.Press(f, "OK"). Outside the callback the test calls editor.Click("addToolStripMenuItem") and reads editor.Curves.Last(). The digital-signal tests, the HEX/parity test, the log-checkbox test and the generic per-kind test all repeat this. The only thing that really differs between them is the kind and the setup code.

I'll pull the shared part into one static helper in the test class, NewCurve(editor, kind, fill). It takes an Action<Form> that runs once, when ticks is 0, after the type has been switched. It then counts to 6, presses OK, clicks the menu item and returns the last curve. The tick gate has to stay inside the helper. The generic test used to guard its Calculate and Refresh presses with ticks == 0. Now it can call them unconditionally, because fill runs only once. If the guard lived in each caller, a caller could forget it and press Refresh on every tick, and the later ticks would no longer be letting the panel's timer settle. I'm keeping the count at 6 and the switch-then-return-false step exactly as they are, so the timing every test depends on stays the same.

I thought about giving the helper something more general, such as a callback that gets the tick number. But no caller needs anything beyond one setup step. A plain Action<Form> keeps the call sites as plain setup statements. It also means callers can't reach the OK press, which is a good thing.

The parse-error test does its own thing: it hooks a message box and sends WM_LBUTTONDOWN and WM_LBUTTONUP to the Calculate button. It doesn't fit NewCurve, so it keeps its own When callback. Its inline reflection over System.Windows.Forms.XplatUI.SendMessage and the Msg enum is the same code the peak-deletion test in Tests.CalraLin uses to send WM_KEYDOWN with Keys.Delete. I'm moving that into Dialog.Send(control, message, wParam, lParam) in the shared helper class and calling it from both places. The method lookup stays the same: static non-public, with parameter types IntPtr, Msg, IntPtr, IntPtr. The only change is that the message number is converted with Enum.ToObject inside the helper. The CalraLin file refers to it by its full name, Tests.PriraRel.Dialog, which is probably because it doesn't import that namespace. That needs a quick check.

There are edge cases to keep. The digital test with empty data must not press Refresh, so that `if (data != "")` check moves into the fill lambda unchanged. The generic test still compares editor.Curves.Count before and after. Because NewCurve returns Curves.Last(), that count check is what actually proves a curve was added rather than returning an old one. Reflection and the Calculate lookup may still need System.Reflection in this file, so I'll leave the usings alone.

No behaviour should change, so the existing assertions are the test. The same curve counts must come out: `count` for the digital cases, 12 * 32 with a zero at index 10 * 32 for HEX/Even, and all points within -1 to 1 for the log curves. The "Missing ')' at 18" message must still appear when Calculate is clicked through Send, and the Delete key must still remove a peak so that GetPeaksCount is 1.